Across the add-in's sources there are local variables that only hold a value for the next line to use, or that are never read at all. This clutters otherwise simple code. I'd like these tidied away so the code reads directly, with no change in behaviour.

In this file the startup block logs the entry point and then assigns typeParams from application.GetType(). Nothing reads that variable, so I can drop the call. In the comparer, the two-non-null branch stores x.sDB.CompareTo(y.sDB) in retval and returns it on the next line, so I can return the comparison directly. The same pattern runs through other files: a flag returned straight away, an INI read into SigDir, a connection string in sRet, object wrappers like outName and sExcelName around strings, a locally boxed wdStory, and a doubled new XmlDocument(). For the wdStory case, I should probably confirm that the wdStory and missing members it now relies on exist with the values the old locals had.

I'm keeping this to removal and inlining, with no wider refactor, so the null ordering in the comparer and the logging text stay as they are. Removing GetType() has no side effect worth keeping. The one thing to check is the COM calls where an object local is replaced by a string argument. SaveAs and Names.Item take object parameters, so the string is still passed as an object reference and should behave the same. A test only needs to confirm the sort order of sDB is unchanged and the add-in still starts.